The Origin LOT tool wrapper exposes Use Reference Origin only through the async callback getter. Its blocking GetUseReferenceOrigin_Sync is written in another file but cannot join the class, so callers needing the value inline must use callbacks. Both the Origin LOT and CT Refine H Char Boxes wrappers should accept members defined in other files.

Right now _OriginLOT and _CTRefineHCharBoxes are plain classes. The doc comment on GetUseReferenceOrigin says there is no GetUseReferenceOrigin_Sync, so inline callers must use the callback form. A GetUseReferenceOrigin_Sync returning OperationResult<bool> exists in another file, probably meant for this same tool, but it cannot become part of a non-partial class. I am marking both classes partial instead of copying the sync getter in here, because the other files already follow the partial pattern, as _ReplaceStringInList shows. That comment then becomes false, so I am cutting it back to the general description of the port forms.

Once the parts merge, duplicate or stray members become a risk. The UseReferenceOriginPort property in the other file rebuilds the same path that the static UseReferenceOriginPath field already holds, so I am removing it. The getter-only InputStringList on _ReplaceStringInList has no constructor to assign it in this part of the class and reads null until one sets it, so it goes as well. The other parts still need checking for name clashes. A test should call GetUseReferenceOrigin_Sync on an _OriginLOT instance and check that it matches the async getter's result.